The comment above the cooked-percent buoyancy calculation in BuoyancySystem gives the wrong gravity-scale values for half-cooked and fully cooked food. Anyone tuning how food floats would be misled. The comment should state the values the formula actually produces.

The subscription on heatable.CookedPercent computes a multiplier as cookedPercent / 0.5f. It feeds that to DOVirtual.EasedValue between 0.015f and -0.015f with Ease.Linear, and assigns the result to gravity.Scale. So a cooked percent of 0 gives 0.015, and 0.5 gives a multiplier of 1, which lands on -0.015, not 0. A cooked percent of 1 gives a multiplier of 2. Assuming the linear ease extrapolates past 1, as the existing comment already implies, that produces -0.045, not -0.015. The comment was probably written for a mapping over the full 0 to 1 range, which the divisor does not give.

I am correcting only the comment, not the math. The 0.5 divisor looks deliberate, since it makes "well cooked" reach the full rise value. Changing the behaviour would alter gameplay tuning, and nothing asks for that. The "sinks raw, rises when cooked" summary still holds. It is worth checking that EasedValue really extrapolates beyond 1 rather than clamping. No code or test changes follow from this.